On the battle map, the mod has no way to learn, from the game's layout data, which squares have switched to their changed terrain, which terrains are doors, or what each siege action is called. So a door reads the same whether it is closed or open, and siege actions cannot be spoken by name. I want the layout file to carry those three facts for battles and to be checked as it loads. Then a blind player hears which doors are open and what a siege action is, and a mistake in the layout file shows up at load instead of producing wrong speech.

BattleLayout's parser already reads optional pieces such as AdjutantSlots, History and Strikes. An absent piece becomes null or empty, and a malformed one throws a FormatException with a "layout: battle..." message. Nothing in it describes the area byte's changed-terrain bit, door terrains or siege action names, so the map code that speaks terrain and the pathfinding have nothing to consult. I am adding three init-only properties. ChangedBit is an int? and stays null when "changedBit" is absent. DoorTerrains is a set of terrain numbers. SiegeNames maps an item number to a MsgRef. The two collections default to empty, so code that uses them needs no null checks.

ChangedBit follows the rule pathfinder.targetBit already uses. If the key is present, it must be an int strictly between 0 and 256, which means a value that fits in the area byte. Zero is rejected because a mask of zero would never match. I chose not to require a single set bit, because targetBit doesn't either. doorTerrains entries must be non-negative ints, and anything else throws. One loose spot: a doorTerrains or siegeNames value of the wrong JSON kind falls back to empty instead of throwing. That is lenient, and it probably deserves a look. siegeNames keys are parsed with NumberStyles.None and the invariant culture, so a sign, spaces or "1e3" is rejected. Each value goes through the existing Ref helper with a path such as "battle.siegeNames.N", so errors name the exact entry.

Elsewhere, the terrain and path code has to read ChangedBit and DoorTerrains so that a changed door square is treated as open. The siege menu needs to look up SiegeNames, and the layout JSON needs the new keys. Tests should check these cases: a missing changedBit gives null. Values 0 and 256 throw, while 1 and 255 parse. A negative door terrain throws. A non-numeric siegeNames key throws and its message names the key. A valid file round-trips into the expected set and dictionary.